The comments in the catalogue route mapping call the habillement draft logic "Commerce.92". That number tells a reader nothing. Other comments and messages in the project name Commerce partial files the same way. This comment should point to the Commerce partial that owns habillement sale intents by a name that says what it holds, so a reader can find the code the Dolibarr routes depend on.

Right now, the header comment of MapCatalogueRoutes and the comment above the /prepare-mono-model route both say the habillement drafts go through "Commerce.92". This is the partial of Commerce that holds the _hab field, which is the DolibarrHabillement service over EVSARIA_DOLIBARR_URL. The number gives no hint of what that part of Commerce contains. The same bare number shows up in other places: the DolibarrHabillement summary, its Uncalled() exception message, the ProviderResults summary, and the notes on the unbuilt constructor parameter lists. The partial file is being renamed by its content to Commerce.HaSaleIntents. Every reference then has to say the same thing, or a reader looking for "Commerce.92" will hit a dead end.

In this file the fix is only in comments. Both mentions become Commerce.HaSaleIntents. The route mappings stay exactly as they are: /identify-pin, /users/password, /prepare-mono-model, /reserve-delivery, their handlers, and their arguments. I am not changing any behaviour, so no test is needed for this file. The one string that does change at runtime is Uncalled()'s message in DolibarrHabillement. That message is a literal, and a test probably should not depend on its exact wording. After the rename I still need to search the whole project for any leftover "Commerce.92" or other numbered Commerce partial names, so no mentions are missed.